In RenewalRankHistory, the code that picks which screen to load after leaving the rank history uses a local named `temp`. That name says nothing about what it holds, so the destination logic is harder to read. Give it a descriptive name without changing behaviour.

Right now the method adds a ChangeScene_T component and declares an eUIType local called `temp`, starting at eUIType.NONE. It sets that local to IngameBase_T when appUIMgr's m_bBackToMainRobby is false and to MainRobby otherwise, then hands it to ChangeSceneWithLoadingPage. After that, RankHistory is unregistered. The logic is fine. The problem is only the name: a reader has to trace the branches to learn that `temp` is the next UI to load.

I'll rename it to eNextUI. The `e` prefix matches the enum-style naming already used here, and "NextUI" states the purpose. I could have collapsed the if/else into a ternary, but that goes beyond a rename, and the existing comment is written around the branch, so I'm leaving the structure alone. The local is used in only four places inside the method, so nothing outside it changes. Any test should show the same scene is chosen for both values of m_bBackToMainRobby.